On the world map, trying to unlock a level without enough gems shows the "Unlock Level" alert, but the unlock dialog closes straight away. When the player answers the alert on a later frame, choosing OK no longer opens the gem panel, so there is no path to buy gems from that prompt. The dialog should stay open when the unlock is refused, so that answering the alert still opens the gem panel. The player can then close it with its Close button. After a successful unlock the dialog should still close by itself, and the world map tests should cover both cases.

Right now `UnlockLevelController` calls `closeDialog()` after its unlock branch on every path. A refused unlock closes the dialog too. The existing world map test hides this because it fires `EtceteraAndroidManager.alertButtonClickedEvent("OK")` in the same frame as the click. A real alert is answered on a later frame, and by then the dialog has gone. Its alert handlers, which probably subscribe and unsubscribe around `OnEnable`/`OnDisable`, no longer respond, and the gem panel never opens.

The fix is to close only when the unlock succeeds. I'll put `closeDialog()` inside the branch that calls `ws.updateState()` and leave the refused path open. I could instead keep the alert handlers registered somewhere outside the dialog. But that would leave the dialog lifecycle as it is and spread alert handling into other code. Keeping the dialog alive until the player acts is simpler and matches what the handlers already expect.

The world map test has to model this honestly. I'll give the test dialog a "Close" button wired to `closeDialog`, and run `Player.Frame()` before the alert is answered. That way the test fails if the dialog is gone when OK arrives, and it then checks that `GemPanel(Clone)` exists. After that the test clicks Close itself, advances a frame, and asserts that `UnlockLevel(Clone)` is gone while city 3 is still inactive, which pins the manual close. The later part, where the level does unlock, gets a final frame and a check that the dialog is absent, which pins the automatic close on success.

While I'm in this test, the stage panel setup in `OpenDays` should become a shared `Host.StagePanel()` helper. The game-play scene fixture now needs the same panel and cell prefabs, because the power panel's Play button leads to the day list through `WorldSceneController`. Duplicating the setup would let the two copies drift apart. The shop tests' power panel setup moves into a helper for the same reason. I should check that the helper builds exactly the objects `OpenDays` built before, so the paths `StagePanel(Clone)` and its Grid resolve as they do now.